Proposal filtering goes wrong when the dealer list is present but empty, or holds nothing usable. The query then gets an empty IN clause instead of falling back to the single dealer from the model. Separately, the check for other open proposals from the same contact reads the issue date by proposal number alone. Proposal numbers can repeat across companies and dealers, so the wrong date can be used. Both queries should return the right rows.

Right now two spots decide between the multi-dealer form and the single :Revenda form by checking `model.Revendas != null`. One is the subquery on GER_USUARIO_REVENDA. The other is the plain `P.REVENDA in (...)` filter. The list itself comes from AjustaRevendas, which by the comment writes only parsed integers. So a non-null `Revendas` that is empty, or whose entries don't parse, probably gives an empty string. That turns into `in ()`, which is invalid SQL, or an empty condition in the subquery. I want the choice to follow what AjustaRevendas actually produces. If its result is null or empty, fall back to `:Revenda`. Checking only for an empty collection would miss entries that are present but unparseable.

The second problem is in the duplicate-proposal query. The inner select on VEI_PROPOSTA matches only on `VPT.PROPOSTA = :Proposta`. If the same number exists under another company or dealer, the scalar subquery can return more than one row or the wrong date. I'll scope it with `VPT.EMPRESA = :Empresa AND VPT.REVENDA = :Revenda`. That query's binding code still needs a look to confirm `:Empresa` and `:Revenda` are bound there; otherwise execution fails.

Calling AjustaRevendas twice in the else branch is cheap, so I'll leave it. Tests should cover three cases: an empty or unparseable Revendas list falls back to `:Revenda`, a normal list still yields the IN clause, and the duplicate check ignores a proposal with the same number in another company or dealer.